In the payment issuance form, choosing a project, office, account or status from a data-bound dropdown sets the combo's text wrongly. When the list is bound to data rows, the box shows the item's type name, something like "System.Data.DataRowView", instead of the description the user just picked. The same thing happens in several other accounting entry forms. After a selection is committed, each combo should show the same display text it shows in its own dropdown list, so users can see what they chose and nothing confusing stays in the field.

Each SelectionChangeCommitted handler here (DcProgetto, ComboSede, DCBItem, DcStati) exits early if SelectedValue is Nothing. Otherwise it stores the value in a module variable such as C_progR, C_sedeCom, C_Conto or C_Stato and then sets the combo's Text to SelectedItem.ToString. That is the problem. These combos are bound through a data source with a display member, so SelectedItem is probably a DataRowView, and its ToString returns the type name, not the display column. The user's pick then reads as a type name.

ComboBox already has GetItemText. It applies DisplayMember (and any formatting) to an item, which is exactly the text the list shows. Calling it on SelectedItem gives the correct label and keeps the line short. I could cast SelectedItem to DataRowView and index the display column by name. That would tie every handler to a column name and to the row type, so I prefer GetItemText. If a combo turns out to be filled with plain strings, GetItemText still returns the string, so nothing breaks. The early Nothing check on SelectedValue stays where it is, and the values stored in the variables do not change. Only the text assignment changes. The following logic stays as it is: the project id test above 10000000, the Sede_progetto lookup, enabling DcValute, and moving focus.

The same pattern appears in the partita doppia, PD, nota modifica and other entry forms, so I am fixing them all in the same pass. I still need to search the project for any other SelectedItem.ToString on a bound combo. A test should bind a combo to a DataTable with DisplayMember and ValueMember set, commit a selection, and check that Text equals the display column value while the stored variable equals the value column.